Removing an element from the handle container loses the generation bits for every handle that shifts left in the virtual index array, and also for the freed slot. Later stale-handle checks can then pass or fail wrongly. The packed generation must survive removal.

The virtual index array holds packed handles: the low 24 bits are the handle index and the high 8 bits are a generation. During removal, the shift loop reads each following entry, masks it with 0x00FFffFF, and writes the masked value back. So every element after the removed one has its generation cleared. The freed slot at m_count is then written with the bare hIdx, which also carries no generation. Anything that later compares generations against this array probably sees zero and misjudges handles as valid or stale.

The fix is to keep the full packed value when shifting. The mask should apply only where the value is used as an index into m_pHandleToVirtualIdx, because that array is indexed by the raw handle index. The freed slot should store hIdx | (generation << 24). I still need to check where generation is computed, whether it is bumped before this point, and how it wraps within 8 bits. A test should remove an element from the middle, then check that the surviving handles still resolve and still carry their generations, and that the old handle to the removed element is rejected.